The EdgeCollider2D blocks, such as the one that reads the owning GameObject, keep their local variables under names like auto_EdgeCollider2DIn_1 and auto_EdgeCollider2DIn_1_notnull. These names are hard to read and get in the way when maintaining or reviewing the blocks. I want the locals renamed to short, descriptive names across these blocks, with the behaviour of every block left exactly as it is.

Right now the block casts EdgeCollider2DIn.Value with "as UnityEngine.EdgeCollider2D" into a local, auto_EdgeCollider2DIn_1. It stores the null check in auto_EdgeCollider2DIn_1_notnull. If the check fails, it sets errorMessage to "EdgeCollider2D is NULL" and fires Error. Otherwise it writes gameobjectOut from the Component's gameObject and fires the default trigger. Nothing is broken. The only problem is that the names are awkward to read. I'm renaming them to edgeCollider2D and isNotNull. I'm not restructuring anything. The redundant else-if, the explicit cast to UnityEngine.Component and the Russian comment about explicit casts all stay, so the logic can't drift.

The same pattern appears in the sibling EdgeCollider2D blocks for tag, name, hideFlags and their setters. Each of those gets the same rename so all the blocks stay consistent. There may be more blocks beyond these that still need a look. Because the variable is still typed as a UnityEngine object, a destroyed collider still compares equal to null. Tests should confirm that a missing value, a wrongly typed value and a destroyed value each still take the Error branch with the same message, that gameobjectOut is untouched after an Error, and that the success path gives the same output as before.